In the interpolate operation's property grid, the grid-cell averaging method, minimum sample points and relative search cell size rows stay editable even when Triangulation is the chosen interpolation method, where they have no effect. They should be read-only under Triangulation and editable under Averaging, and anything the base properties class marks read-only should stay read-only. The class summary also says the opposite of this and needs to match.

DynamicReadOnlyValidationMethod returns true for read-only. Right now, when the base says a property is not read-only, it returns false at once, so the base's "editable" verdict is final. The three averaging rows are probably editable according to the base, so they never reach the check against SpatialInterpolationMethod.Triangulation and stay editable under every method. That check only runs when the base already says read-only, and then it can turn those rows editable whenever the method is not Triangulation. Every other property the base marks read-only falls through to true. The logic is inverted: the base should be able to lock a row, and this class should only add more locks. The summary comment repeats the mistake by saying the settings are editable under Triangulation.

I will flip the early exit so that a read-only verdict from the base returns true at once. The three averaging properties then return whether the method equals Triangulation, and everything else returns false, keeping the base's editable verdict. I keep the expression for the three rows as it is, which means any method other than Triangulation unlocks them. That is correct if Averaging is probably the only other choice, but the enum is worth a quick look. I also fix the summary and inline comments. Tests should check that the three rows are read-only under Triangulation and editable under Averaging, that a base read-only verdict wins for every row, and that other rows follow the base.